The method that builds the edited theme from the form assigns its result to a temporary local variable and then returns that variable on a separate line. This is a small readability cleanup. The method should return the built theme directly, with no change in behaviour.

Right now the method builds a copy of `selected` with `with`. That copy carries over fields that are not on the form, such as Id. Name falls back to the old name when the input is blank, FontFamily maps "Inter" to an empty string, and the Light and Dark palettes are read against the selected theme's values. The result goes into a local called `theme`, and the next line returns it. The variable does nothing except get returned, so it is noise.

I am returning the `with` expression directly. Every field assignment inside the initializer stays the same, including the clamping the comment describes. So the returned value is the same and no caller has to change. No other files are changing alongside this one, and no other file could refer to this local. Existing tests of the form-to-theme mapping should pass unchanged. I am adding no new test, because the observable result is identical.